The hand-written properties of CrystalDefectsToolViewModel (placement, circuit and core settings, notices, focus, along-Burgers availability) keep their values in private fields with short, unclear names such as bse, bud, bue and bsg. Nothing about them says which property each one serves. That makes the view model hard to read and easy to break. Meanwhile, separately declared fields named circuitHalfSize, canPlace and placeToolTip sit beside them, so it is unclear which storage a property really uses. Each property should clearly own a field named after it, with one piece of state per property and no change in behaviour.

Today each reactive property in CrystalDefectsToolViewModel, including CanShowAlongBurgers, AlongBurgersUnavailableReason, IsPlacing, CanPlace, PlaceToolTip, HasPlacement, IsStaticDislocation, IsStaticEdge, CoreRadiusFactor, CircuitHalfSize, CircuitHalfSizeMaximum, SnapCore and DragHint, reads and writes a field with an unclear short name through RaiseAndSetIfChanged. The same holds in the other part of the partial class for ExaggerationNotice, Notice, ImageFocused and AllAtomsHidden. Those fields are declared together in one block under a comment. The names give no hint of the property they back, so anyone reading a use of bsh or buf has to look it up. It would also be easy to pass the wrong one to RaiseAndSetIfChanged.

I intend to rename every one of these fields after its property, in camelCase, and to keep them in the same block under the same comment. A lighter option would be to add a comment per field, or to leave the names alone. Neither one fixes the readability problem at the point of use. Auto-properties are not an option either, because RaiseAndSetIfChanged needs a ref to a real field. Property names, accessibility and setter visibility all stay exactly as they are. Only the storage each property points at gets a readable name.

The complication is that the class already declares plain fields named circuitHalfSize, canPlace and placeToolTip in other parts of its field list. Renaming would clash with them, so I remove those old declarations and let the renamed backing fields take the names. I still need to check every place that touched those old fields. Any such code now reads or writes the property's backing store directly and does not raise a notification. That is probably what was intended, but it is a real change wherever the old fields held separate state. The old placeToolTip was declared as non-nullable string, while the new one is string?. Code that assigns to it or dereferences it therefore needs a look for nullability warnings. The separate placing field is not the same thing as isPlacing, and I leave it alone rather than merge the two.

A few smaller points remain. ExaggerationNotice and Notice keep their non-nullable string type and their MemberNotNull("field") setter attribute, so the constructor still has to set them before it ends. Because the class is split across partial files, I have to search all of them for the old short names to make sure none survive. The build will fail on any I miss, which helps.

Tests should fix the observable behaviour. Setting each settable property, such as CircuitHalfSize, CoreRadiusFactor, SnapCore and IsPlacing, should read back the new value. It should raise PropertyChanged once when the value changes and not at all when the same value is set again. Where code paths used to write the old canPlace, placeToolTip or circuitHalfSize fields, a test should confirm that CanPlace, PlaceToolTip and CircuitHalfSize now report the same values those paths set.